Calling RunDesign on a code designer does nothing: its body is empty, so asking a design code to run leaves the structure untouched. A design run should start clean and discard any detailed limit-state results from an earlier run. It should then compute the structure's blocks using the earthquake code of the designer's group, and finally perform the checks of the specific design code. Each design code should supply only its own checks, while the shared start-up steps happen the same way for every code, so a new code cannot skip or reorder them.

Right now CodeDesigner holds a Group auto-property and a virtual SteelStandartType that returns the enum's default. SetPreAnalysisParameters is an empty hook. RunDesign is a public, non-virtual method with nothing but blank lines in it. Nothing calls into the concrete design code, so a run produces no results. The structure (Yapı) lives on the derived CodeDesignerBase, not on CodeDesigner itself.

I want RunDesign to be a fixed sequence. First it replaces Yapı.Results.DetailedAnalysisResults with a fresh DetailLimitStates. Next it calls Yapı.CalculateBlocks with Group?.EartQuakeCode, since the design results are kept by the structure's blocks. Last it calls a protected abstract CalculateInner that each code implements. I am keeping RunDesign non-virtual and adding an abstract hook rather than making RunDesign virtual. With a virtual RunDesign, an override could forget the reset or the block calculation. I am also adding an abstract DesignType, so every designer states which code it is. SetPreAnalysisParameters stays an empty virtual hook. I am marking RunDesign NoInlining, probably so it keeps its own stack frame when something goes wrong during a run. I am also dropping partial and the SteelStandartType property from this class.

Some edge cases need care. Reaching Yapı goes through `this as CodeDesignerBase`, so a designer that does not derive from CodeDesignerBase gets a null and then a NullReferenceException. I am documenting that rather than hiding it. A null Group passes a null earthquake code to CalculateBlocks, and how CalculateBlocks handles null still needs a look. Each run discards the previous detailed results, and I am documenting that too.

Every concrete designer now has to implement CalculateInner and DesignType. Anything that overrides or reads SteelStandartType needs checking. In CodeDesignerBase I am making CreateEarthQuakeCombination return an empty array instead of null, so callers no longer need a null check. I am also storing the solver in the load-creation entry points. A test should check three things: after RunDesign, DetailedAnalysisResults is a new instance; CalculateBlocks receives the group's earthquake code, or null when there is no group; and CalculateInner runs exactly once, after the blocks are computed.